The Swedish dental insurance claim screens are full of casts like `(x as MainActor).OrgNo`, `(x as BusinessBase).ClinicNo`, `(x as EmployeeBase).CountryCode` and `((MainActor)x).DisplayedPersonalNo` on the active business, customer, employee and patient. These objects already expose these values directly, and other call sites already read them that way. The casts clutter every web-service call and hide the real dependency. An `as` cast also turns a wrong type into a null and a confusing crash. I want these reads written directly on the objects, with exactly the same values sent to the dental web service.

Right now every call from this UI class to the dental web service (validate claim, submit and save, pre-assessment, submit contract, update subscription) reads the personal number through `(patient.Data as MainActor).DisplayedPersonalNo`, and check patient reads it through `(_opusGlb.ActiveCustomer as MainActor).DisplayedPersonalNo`. The business org number goes through `(_opusGlb.ActiveBusiness as MainActor).OrgNo` and the clinic number through `(_opusGlb.ActiveBusiness as BusinessBase).ClinicNo`. The employee fields used for `providerSocialInsuranceNo` go through `MainActor` and `EmployeeBase` casts. The same lines already read `patient.Data.CountryCode`, `EUCertificateNo`, `PassportNo` and `_opusGlb.ActiveBusiness.ActorID` without any cast. Elsewhere the code already uses `opusGlb.ActiveBusiness.ClinicNo` and `_opusGlb.ActiveEmployee.DisplayedPersonalNo` and `CountryCode` directly. So the declared types probably already carry these members, and the casts are leftovers rather than something the code needs.

The cost of leaving them is more than noise. An `as` cast that fails gives null. The failure then shows up as a NullReferenceException on the property access, far from its real cause. The hard casts in the sibling dental files would throw InvalidCastException instead. Reading the members directly states what the code really depends on and leaves one pattern across the claim, contract and payment screens.

I considered keeping the casts and adding null checks, or adding small helper accessors. Both keep the false idea that the object might not be a MainActor. Removing the casts is simpler and matches the call sites that already work without them. I am limiting this to the MainActor, BusinessBase, EmployeeBase and Actor casts. I leave `(_opusGlb.ActiveCustomer as Patient)` for `CountryCode`, `EUCertificateNo` and `PassportNo` in the check-patient call as it is. In the sibling file the `Patient p = (Patient)...` line also stays. I have not confirmed that the customer's declared type exposes those fields, so changing them is a separate question.

The one real risk is member hiding. If `MainActor` or `BusinessBase` declares `OrgNo`, `ClinicNo` or `DisplayedPersonalNo` with `new` instead of overriding a base or interface member, dropping the cast changes which property runs. A different value would then go to the insurance service. I need to look at how these properties are declared on the declared types of `ActiveBusiness`, `ActiveCustomer`, `ActiveEmployee` and `patient.Data` before trusting the compiler alone. Other behaviour stays as it is. `int.Parse` still throws on a non-numeric `ClinicNo`. An empty or "SE" employee country code still sends the personal number with dashes stripped, and any other code still sends `OrgNo` in its place.

The same cleanup belongs in the other dental UI files that use the same casts. That covers the claim submission paths for V6, V7 and V8, the payment specification loading and statistical visits, and the contract handler with `TandenCheckPatient_V6`. Otherwise the pattern survives next door and someone copies it back. I will search the project for the remaining `as MainActor`, `(MainActor)`, `(BusinessBase)` and `(Actor)` uses on these globals and handle them together. If any of them no longer compiles, the related using directives may also need a look.

For tests, the key point is that the arguments reaching the web service do not change. With a fake dental service I would capture the org number, clinic ID, actor ID and displayed personal number for validate, submit, pre-assessment, contract submit and resend, and check-patient. I would assert they match the values on the active objects. I would also check the provider number branch in both directions, Swedish or empty country code versus a foreign one. A build with no new warnings about hidden members would add confidence.